The quit confirmation window gets built in two places, the splash screen and the level selection menu. Each place repeats the same steps: create the window, then add its Quit and Stay buttons. Keeping the two copies in sync is error-prone. I want one shared definition of the quit window, so both scenes get an identical dialog and any later tweak only has to be made once.

In the static partial `Scenes` class, `SplashScreen` and the level menu builder both construct the quit dialog the same way. Each calls `Window<QuitController>("QuitWindow", parent)`, looks up the "BackPanel" child, and adds a "Quit" button wired to `quit.DoQuit` and a "Stay" button wired to `quit.DisableWhenComplete`. The only thing that differs between the two is the parent, `splash.transform` or `menu.transform`. That makes it a good fit for a small static helper that takes a `Transform parent`, following the same style as the existing `Stars(Transform parent)` builder.

Neither caller uses the returned `QuitController` after building the buttons, so the helper can return void. If some scene later needs a reference to the controller, it can be changed to return it then. The call order inside each scene stays the same: in the menu, the quit window is still built right after the menu's own Quit button and before the "Windows" container. That keeps the sibling order and layering the same. The buttons still resolve "BackPanel" via `transform.Find`, which assumes `Window` creates that child; the behaviour is unchanged. A test, or just opening both scenes, should confirm that each has a QuitWindow with working Quit and Stay buttons under BackPanel.